The download DP release form, like several other forms, handles server calls and message boxes its own way. For the request it uses its own helper. For the message box caption it passes the main form, while other forms pass an application name, an information title constant or a main-form reference. So dialogs show different captions depending on which screen raised them, and there are several near-identical routines for fetching data from the server. I want every warning, error and result message in this form to use the application's common title, and both server fetches to go through the one shared fetch routine the other forms are moving to.

Today frmDownloadDPRelease calls DoGet in two places. One is the release download, with the URL from a.fn and the key arrays. The other is the DP list load, with Constants.UserDPBean.URL_LIST_DP. Every CommonDialog.MyMessage.Show call passes frmMain as its second argument, with Me.Text or Text after it. That covers the missing depository and bank checks, the failure message from the record helper, the exported and not-exported results, the exception handler, and the list-load failure. Sibling forms do the same work differently. frmDownloadPaymentRelease uses SendStatusRequest and ApplicationName, frmDPAccount uses SendRequest and TITLE_MESSAGE_INFORMATION, and frmFeedBack uses SendHTTPRequest and MainForm.

The cause is drift, not one bug. Each form picked its own transport helper and its own idea of what goes in the caption slot. The user sees inconsistent dialog titles, and the code carries several wrappers that take the same seven arguments: URL, keys, values, two flags, Nothing and a language value. The fix is to settle on one caption source, gstrMyTitle, and one fetch routine, GetDataFromServer, and to use them the same way in every form.

I could keep DoGet and change it internally, or add an overload of MyMessage.Show that takes a form. Either would leave the naming split across forms. Since the other forms are being moved to GetDataFromServer and gstrMyTitle, this form should follow. The call sites already pass identical argument lists, so the swap is a rename at each site and not a change of contract. The language argument stays a.fn.퀈(), and the key arrays stay as they are. The message texts, the icons and the Me.Text argument stay untouched, so only the title source changes.

The control flow needs care even though it does not change. In the failure branch the cursor is reset before Exit Sub, because the reset after the Try block would be skipped. That ordering must survive the edit. In the list load, a non-success flag shows getField(0, 1), while an exception only goes to Infrastructure.Logger.WriteLog, so no title is involved there. I still need to confirm that GetDataFromServer returns the same record format DoGet did, with the status flag in field 0 of row 0 and the message in field 1, because RecordHelper parsing depends on it. If it wraps errors differently, for example by throwing where DoGet returned a failure record, the user would see the Catch message instead of the server's text.

Beyond this form, anything else still calling DoGet, SendRequest, SendStatusRequest or SendHTTPRequest needs a look. So does whether gstrMyTitle is set before these forms can open. If it is empty at that point, dialogs would show a blank caption. Whether the old helpers can be deleted afterwards depends on those remaining callers, which still need checking across the project.

A test should pin down four things. Empty depository or bank input shows the exclamation message with the shared title and returns without a request. A failure flag from the server shows field 1 with the critical icon and leaves the cursor at default. A success path reports the exported result under the same title. The DP list load calls the shared fetch with URL_LIST_DP and the same key arrays as before.